When a report's query has parameter placeholders such as '<%Customer%>', the value the user enters is pasted straight into the SQL text. A value with an apostrophe, like O'Brien, breaks the statement or matches the wrong rows. The driver should receive parameter values as data, so whatever the user types is matched exactly and never changes the query's meaning.

Today the data layer checks _parametersProvider.AtLeastOneQueryCreated(). If it is true, it calls ParamQueryBuild(_dataSource.SQL, false), which goes through ParamQuery.Build to ProcessQueryString. That method appends each paramValue to the text as it is. The finished string then goes to ICommandDataSource.CreateCommand(sql, connectionToClose) and ExecuteReader. So the quote in O'Brien ends up inside the literal. I could escape quotes instead, but the rules differ by provider (Access dates use #), and that would never be reliable. Command parameters hand the job to the driver.

My plan is to create the command first with null text and pass it through ParamQueryBuild into ParamQuery.Build. There each placeholder becomes a new command parameter named "@p" plus the current parameter count, and the text gets a marker. OLE DB and ODBC accept only positional "?", so they get that instead. The quote or # around the placeholder has to be dropped, because the parameter now holds the value. After building, I set CommandText and execute. Both the provider interface and Build take the command as an optional argument that defaults to null, so callers that pass nothing, such as design time, still get the literal text. I still need to check that every CreateCommand implementation accepts null text. For the test, I'll use a SQLite table holding O'Brien and Ann, filter on the value O'Brien, and assert the page shows O'Brien but not Ann.